The J6 offset test builds the shaft hole from a hand-typed point list, with a comment claiming Revit always gives inner loops clockwise. The room should be described with the same square helper as the outer boundary. That makes the test easier to read and stops it depending on a winding claim the test shouldn't rely on.

Right now J6_Offset_FilledRegionIsRoomBoundaryOffsetByDialogValue writes the outer boundary with Square(0, 0, 4000, 3000). The inner hole, though, is a literal Loop element with points 1000,1000 1000,2000 2000,2000 2000,1000. The comment explains this as the clockwise order "as Revit gives it". Every other shape goes through Square, so this one stands out. It also ties the test to a claim about Revit's loop orientation that I'd rather the offset behaviour not depend on. I'll build the hole with Square(1000, 1000, 2000, 2000). That reads the same way as the outer call, covers the same 1000–2000 square, and means the comment can shrink to "a room around a shaft".

Square probably emits its corners in a fixed order, and that order may differ from the hand-written clockwise one. So I still need to check how C2Offset treats inner loops. If it assumes a particular winding, this test should expose that rather than hide it. Everything else stays as it is: the selection of id 10, the dialog input of 250, and the checks that follow. The test should still pin down that the filled region equals both room loops offset by the dialog value, with the hole handled correctly.